When a player delivers a cake with more layers than the order asks for, grading it in Finish reads past the end of the ordered layers and fails. An over-stacked cake should be graded normally and only lose marks for the extra layers.

Finish sets missCount to twice the absolute difference between cakes.Length and lvl.Length, so each missing or extra layer already counts as two mistakes. It then loops over every delivered cake and compares each one with lvl[i]. A comment admits that cakes.Length must not exceed lvl.Length, but nothing enforces it. So when the delivered stack is taller than the order, the loop indexes past the end of lvl. I could clamp cakes.Length before the loop or return early on a mismatch. An early return would drop the grading of the layers that do match, and clamping would hide the count difference from the debug text. So I'll bound the loop by both lengths instead.

Fewer cakes than ordered already works, because the loop only runs to cakes.Length. A test should deliver one extra layer and check that grading finishes without error. It should also check that missCount equals two plus the mistakes found on the ordered layers.